In TradeCompaniesPanel, the refresh code that unbinds trade company lines uses loop variables named `tableItem` and `tableItem2`. The names don't say which table each loop walks. The loops should be easy to tell apart at a glance without changing what they do.

The refresh routine first walks the children of TradeCompanyLinesTable and calls Unbind on each TradeCompanyLine. It then walks the children of LockedTradeCompanyLinesTable and calls PrepareDestruction on each TradeCompanyLockedLine. The two loop variables are `tableItem` and `tableItem2`. The trailing "2" carries no meaning. A reader has to look back at the collection being iterated to know whether an item is an active line or a locked line, and mixing the two up would be an easy mistake when editing either loop.

I'll rename them to `activeTableItem` and `lockedTableItem` to match the two tables and the line types pulled from them. I'll also update the GetComponent calls that use them. The variables are local to each foreach, so nothing outside the method is affected and no other file needs to change. Behaviour stays identical, so there's nothing new for a test to pin down. Existing coverage of the panel refresh, if there is any, should still pass unchanged.